The plans that Excel jumps act on use inconsistent names. The defined-name plan is called a "plan", while the chart and pivot plans are named as steps. Bring the defined-name one into line, so the jump code reads the same way everywhere and is easier to maintain.

Right now TrySelectNamedRange gets a DefinedNameJumpPlan value from ExcelDefinedNameJump.PlanForReference(refersTo, navCell). It returns false unless that value is SelectNamedRange. The comment explains the rule: the first scope that has the name decides the outcome. The chart and pivot enumerations sit beside this one as ChartJumpStep and PivotJumpStep, and they live in a shared file of jump enums. So I am renaming the type to DefinedNameJumpStep and keeping its members SelectNamedRange, SelectNavCell and ActivateSheetOnly. I am only renaming it, not remodelling it, because the behaviour is already correct.

This call site only changes the local's type and the comparison. The local variable can keep the name plan. The control flow stays the same, and the early return still happens on anything other than SelectNamedRange. PlanForReference's return type has to change as well. Any other references to the old name, probably in other navigator partials or in tests, need a look too. Existing tests that assert the plan for a given refersTo should pass once they use the new enum name.